When a user clears the quantity box (pressing Enter leaves it empty) or types just a "-" and then updates a line, the update crashes on parsing. It should instead refuse the value with the "Geçersiz miktar" warning, write nothing, and leave the line open for a proper quantity.

Today btnGuncelle_Click computes alinanMiktar straight from float.Parse(txtMiktar.Text) scaled by payda and pay. An empty string or a lone "-" makes that parse throw FormatException, so an update with an emptied box ends in an exception instead of a message. The comment I am writing says btnEkle_Click already refuses such input, though I still need to confirm exactly how it does so. I will follow the same shape: catch FormatException around the parse, clear islemTipi, show "Geçersiz miktar" with the Uyarı caption, focus txtMiktar, and return before anything is written. The later check against gidebilecekMiktar then only ever sees a parsed number.

The test extends the existing update flow. After selecting S001 and pressing Güncelle, it empties txtMiktar and presses again, then asserts that the last MesajKutusu text is "Geçersiz miktar". It then enters 4 and expects MIKTAR2 of 24, which shows the line was still open and the refused attempt changed nothing.